The loudness meter graph scale's markers don't follow the control's size. They are laid out only when the values or the scale type change. If the scale is first drawn before layout, or is later resized, the markers stay missing or sit at stale positions until some value changes. They should track the current height.

RedrawMarkers currently runs only when the values or the scale type change, and its comment says so. It positions markers from _grid.ActualHeight, and before layout that height is zero, so every marker is skipped. If the dependency properties are set before the grid is measured, the scale comes up empty. Any later resize leaves markers at positions computed for the old height. The root cause is that nothing ties the markers to the grid's actual size.

I want to hook _grid.SizeChanged in the constructor, right after InitializeComponent, and call RedrawMarkers from it. The grid's own size is the measure RedrawMarkers reads, so that is the signal to listen to. The control's SizeChanged or Loaded would be less direct. RedrawMarkers still returns early at zero height, and that is fine because the first real size change will fire it again. I'll update the summary comment to say resize also triggers a rebuild. A test should set values before layout, then size the control, and check that markers appear at positions matching the new height.